CoreUtils is declared in the global namespace, unlike the project's organized gameplay code. That pollutes the global scope and risks name clashes with other types or packages. It should sit in a proper gameplay utilities namespace, with its behaviour left unchanged.

Right now CoreUtils is a public static class with no namespace. It holds a single helper, DistancePointColliderExtremity. For a null collider it returns positive infinity. Otherwise it returns the distance from the point to collider.ClosestPointOnBounds(point), which is zero when the point is inside the bounds. Because the class lives in the global scope, any other CoreUtils in a package or plugin would collide with it. It also doesn't fit a namespaced project layout. I'll wrap the class in Gameplay.Utilities and keep the body, the summaries and the null check exactly as they are. Renaming the class is an alternative, but it would fix only the clash and not the organization, and it would break more call sites.

Moving the class into a namespace breaks every caller that relies on the global scope. Those callers probably need a using directive for Gameplay.Utilities, or a qualified name. I still need to search the project for them. No other code file changes along with this one, so that search matters. A new test should import the namespace. It should pin down three cases: infinity for a null collider, zero for a point inside the bounds, and the exact distance for a point outside.